The project does not compile. Code refers to named scene indices on the main manager that do not exist, and to a biome value (Plains) that the biome list lacks. A Marketplace biome is also wanted. Scene changes and biome effects should then work as intended.

MainManager declares BattleType and a Biome enum with Forest, MountainPass, Cave and Glacier, but it has no named scene indices. SaveSlot already casts MainManager.Scenes.SKILLTREE and SAVE_SLOT to int, so it fails to build. BattleManager compares GetBiome() against Biome.Plains, which also does not exist. I will add a nested Scenes enum with explicit values MAP = 3, SKILLTREE = 5 and SAVE_SLOT = 9. The values must be explicit because callers cast them to build indices, so I still need to check them against the build settings. I will append Marketplace to the end of Biome so the ordinals of the existing biomes stay the same, in case they are stored as ints.

Other callers need fixes too. In BattleManager, Plains becomes Forest so the leaf particles turn on in forests. In SaveSlot, the comment says the save-slot scene is the one to unload. I need to confirm UnloadAndLoadScene's parameter order, since it probably takes the scene to unload first. SaveSlot also calls SaveHighscores with the named argument saveRawData, which probably does not match the real parameter name, so a positional argument is safer. GetBiome and any switches over Biome still need a look so that Marketplace is handled. Tests should check that the enum values match the scene indices, that the leaves appear in Forest, and that the skill tree opens from the save slot while the right scene unloads.